Three problems in the tooth neighbour and part-lookup logic. Calling findNearestPoint on a tooth with an empty but non-null part list throws instead of returning no result. The neighbour check treats a match with DistalNeighbor as adjacent even when missing teeth should not be skipped. The mesial-reconstruction property throws when the connect flag is set but there is no mesial neighbour. Each should give a clean answer instead.

In findNearestPoint, only a null Parts list returns null. If PartOfHighestLevel is null, the code falls back to items[0], so an empty list throws on the index. Returning null for an empty list too keeps the contract the caller already handles for null, and it is simpler than guarding the fallback. The neighbour check is an operator-precedence bug. Because && binds tighter than ||, the condition reads as (allowIgnoreMissingTeeth && t2 == MesialNeighbor) || t2 == DistalNeighbor. A DistalNeighbor match therefore returns true no matter what the flag says, and the existing comment even notes this. Putting parentheses around the two comparisons makes the flag cover both sides. When the flag is off, the result then comes only from GetNextInMesialDir or GetNextInDistalDir.

The mesial property relies on && short-circuiting. It skips MesialNeighbor when ConnectToMesialNeighbor is false, but it still dereferences a null neighbour when the flag is true. I'll add a null check before reading ReconstructionType, and make the same fix in the matching property in the other file. Tests should cover: an empty part list with no highest part returns null; with the flag off, a distal neighbour across a gap is not adjacent unless next-in-direction finds it; and with the flag set but no mesial neighbour, the property returns false.